The Dh wrapper, like its sibling wrappers, carries small readability issues. GenPG wraps its native call result in a cast to bool that seems to add nothing. raise_OnAbortCheck takes parameters named i1 and i2, which hides their meaning. Both should read clearly, with no change in behavior.

GenPG calls Module.azu and casts the result to bool before returning it. Assigning that result straight to a bool compiles only if Module.azu already returns bool, so I need to check its declaration first. If it does, the cast is noise and can go. raise_OnAbortCheck is synchronized and forwards to OnAbortCheck after a null check. Its parameters are named i1 and i2, while the AbortCheckEventHandler delegate just above uses sender and args. Renaming them to match makes the method read like the handler it invokes.

I'm keeping this purely cosmetic. The null-check-then-invoke form stays in place even though Dkim and Crypt2 use the ?. operator. Swapping it here would be a separate change and not part of this rename. Dsa and the other wrappers get the same treatment so they stay consistent. There is no observable behavior change, so I'd rely on the build plus any existing GenPG and abort-check tests.